The installer's SQL Server helpers misbehave in three ways. A server given by IP address, such as 127.0.0.1, is never found by GetSQLList, because the name gets broken apart. GetDBList with a wrong password reports an "Error (Execute Reader)" failure instead of the real failure to open the connection. After many GetDBList calls, connections seem to build up until the pool runs dry. I want IP addresses accepted as server names and opening errors reported as "Error (Open) - …". Repeated GetDBList calls should also keep working.

GetSQLList splits the user's list on space, comma, period, colon and tab. Splitting on the period means an IP address like 127.0.0.1 turns into four fragments. Each fragment is then tried as its own server name, so the real address is never tried. Period and colon were never sensible separators for server names, so I'll split on space, comma and tab only. The existing note still holds: adjacent separators still yield empty entries.

In GetDBList, the catch around the first Open only does anything when the message contains "Timeout ". In that case it retries and returns "Error (Open) - " if the retry fails. Any other failure, such as a bad login, is swallowed. The method then carries on with a closed connection and fails later in ExecuteReader, which produces the misleading "Error (Execute Reader)" text. I'll add an else branch that returns the open error directly and update the comment to match. The catch around ExecuteReader returns without closing mycon, so I'll close it there. Whether other exit paths close mycon still needs a look.

The leak is in the per-database loop. Each iteration creates SQLCon2 and a SqlDataReader from SQLCom2 and never disposes them. Pooled connections are never returned, and once enough calls have run, Open blocks and fails. Using declarations on the connection and the reader dispose both at the end of each iteration's block. That is less intrusive than wrapping the body in nested using statements.

The tests should pin down three things. GetSQLList with "127.0.0.1" should return that address. Calling GetDBList 100 times, which the test treats as the pool size, must still leave a correct "CallDir;5.2|Phones;3.0" result. A wrong password must return a string starting with "Error (Open) - ".